In the motor selection code, the comment that explains the fan's maximum speed from the maximum frequency wraps unevenly. One of its lines runs past the width of the lines around it. It should be rewrapped to match the surrounding comment style, with the meaning unchanged, so the block reads cleanly.

The comment above the computation of dMaxFanSpeedDueToMaxHz says the following. Outside the voltage branch, the fan's maximum speed is the maximum frequency scaled by the rated speed, and it is capped at the fan's own maximum speed. It then gives the worked example of 60 Hz on a 50 Hz, 1450 rpm motor giving 1740 rpm. That example line runs longer than the others, and the wrap leaves "1740 rpm." alone on a short trailing line. This only affects readability.

I am only moving the break point so that "motor gives 1740 rpm." starts the second line. The wording and the numbers stay exactly as they are. The example still agrees with the formula dRecordMaxFrequency / pMotor.m_Frequency * pMotor.m_RPM1, since 60 / 50 × 1450 is 1740. No code, condition or behaviour changes, and the nMaxiumSpeedSelection != 2 branch is left as it is. Nothing needs a test.